The date and time conversion code in the PgDac timestamp handling, and in the related date, time and Oracle units, is full of casts that do nothing: zero constants cast to the field's own type, integers cast to double just before they are mixed with a double, and int.MaxValue cast to int. These casts make the arithmetic hard to read and make readers wonder whether a narrowing or widening is intended. They should go, and every value and every edge result must stay exactly the same.

In the timestamp code, the min-date branch sets Hour, Minute, Second and Fractions to default(int) cast to ushort or uint. default(int) is a constant zero, so C# converts it implicitly to either field type and the casts add nothing. In the day-and-ticks conversion, Days and Ticks are each cast to double before the sum. Ticks / 8.64E+10 already divides by a double literal, so Ticks is promoted, and adding Days to that double promotes Days as well. The sum is the same as before: Days = 1 with Ticks = 43200000000 still gives 36527.5, and the MinDateTime/MaxDateTime pinning stays as it is.

The time-zone shift compares TimeZoneOffset with (int) int.MaxValue, which is just int.MaxValue. It also casts the checked difference utcOffset - TimeZoneOffset to long before multiplying by 1000000L. Multiplying an int by a long literal widens the int to long first, so the cast can go. The subtraction stays inside checked, and the multiply stays where it is. An offset of 3600 against a local 7200 still moves the value 3600000000 ticks. I'm only dropping casts that the language already performs the same way. I'm keeping the casts that really narrow, such as (ushort) hour or (ushort) Year into EncodeDate.

The sibling date, time and Oracle units get the same kind of cleanup. Some of those call sites pass values straight to EncodeDate, EncodeTime or IntToHex. There I need to confirm that overload resolution still picks the same method. Tests should pin the min-date fields at zero, the 36527.5 case and the clamping, and the one-hour offset shift.